The SubmitScores overloads on the scorecard service return a tuple named isSuccess and messages, and the comment calls the string message text for the user. In fact the string is only a failure reason. Callers misread it. The names and documentation should say what the values actually mean.

Both SubmitScores overloads, the plain one and the one that takes attester details, return (bool isSuccess, string messages). The summary says the string is message text to show the user, which suggests it is always filled. The intent is that it carries the reason only when submission fails. I am renaming the elements to Successful and FailedReason and rewording the summary to say "on failure, the reason". Other interfaces are getting similar tuple renames at the same time, such as retryAfter becoming expiry and previousScore becoming parent.

Tuple element names do not change the runtime type, so existing deconstruction still compiles. Any caller that reads .isSuccess or .messages by name will break, though. I still need to check the implementing class and every call site and update them. A test should confirm that a failed submit fills FailedReason and a successful one leaves Successful true.